Two things go wrong when listing and renaming photos. A JPEG without Exif whose XMP sidecar gives a DateCreated with no time-zone offset gets a name shifted by the local UTC offset, so in Japan it comes out nine hours late. Such a date should be read as local time. Separately, unchecking every row through the grid's top-left header cell only changes the checkboxes, and Rename still renames the files. The header toggle should decide what gets renamed, and a file with no usable date must never be renamed, however it is checked.

The sidecar reader takes the photoshop:DateCreated text and calls DateTime.Parse on it, then ToLocalTime. When the text carries an offset, Parse yields a local time and ToLocalTime changes nothing. When it has no offset, Parse returns a value of unspecified kind, and ToLocalTime treats unspecified as UTC. The wall-clock time is then moved by the machine's offset. In a UTC time zone the shift is zero, so the fault goes unnoticed. I will pass DateTimeStyles.AssumeLocal to Parse so that text without an offset is read as local time. The existing ToLocalTime call then has no effect on it, and values with an offset are still converted as before. I prefer this to stripping the offset or using ParseExact, because it leaves every format Parse already accepts working.

For the listing test, I'm adding IMG_3.jpg with no Exif and a sidecar dated "2019-08-07T06:05:05". I'll move the sidecar writing into a small lambda so both sidecars share the XML. The expected name is 20190807_060505, one second after IMG_2, which makes the two rows easy to tell apart. The assertion only fails under a non-zero offset, so I'm noting in a comment that the CI runs the tests in Japan's time zone. The other columns each gain one entry: the file name, ".jpg", and a True rename flag.

Now the header cell. SetChcekBoxState flips the header text between "□" and "☑" and sets each row's cell value. But btnRename reads MediaItem.RenameFlag, not the cell. After the header unchecks everything, the grid shows nothing selected, yet every enabled item still has RenameFlag True and gets renamed. Copying each cell's value into RenameFlag inside the same loop keeps the two in step. The other option is to have btnRename read the cells, but that would change the contract the single-cell handler already relies on, since it copies into the item too.

Doing that copy carelessly would bring back a second fault that already exists in the single-row click handler. That handler writes True or False into RenameFlag unconditionally, so clicking the row of a file marked Disabled turns it into a rename candidate. In both places I'll skip items whose RenameFlag is Disabled. Their cell may still display a check, but the flag stays Disabled and btnRename leaves the file alone. For rows whose new name equals the old one, the header loop already forces the cell to false, and that now carries into RenameFlag as False unless the item is Disabled.

The test becomes TheHeaderCellUnchecksAndChecksEveryRowForTheRename. It adds c.jpg with no Exif and turns off cbApplyFileTimestamp, so c.jpg has no date to take and should be Disabled. The first header click must leave all three flags False. Clicking Rename, with message boxes answered OK, must leave a.jpg, b.jpg and c.jpg untouched on disk, which is the original bug. The second header click plus a click on row 2 must show True in all three cells. At the same time, the Tag of row 2 must still report RenameStatus.Disabled. A second Rename must then produce 20200102_030405.jpg and 20200102_030406.jpg, and c.jpg must stay as it is.

Nearby, btnRefresh_Click should clear RefreshCalledFromFormMain once its refresh ends, so the mark doesn't leak into later refreshes. A couple of dialogs also need disposing on their early-return paths. These are small and independent, so I'll tidy them in the same pass.